The drawing code refers to the front and back members of the layer-order enum under several names (Front, FrontLayer, Back, BackLayer), and the member names do not follow the project's naming convention. The enum members are being renamed to one consistent convention, so every draw object that uses them must follow. The project has to build again, and layer hiding and deselection must behave exactly as before.

This draw object uses `LayerOrderFrontBack` in two places. The `Paint` override's `layer` parameter defaults to `Back`. The visibility guard compares `MessageSwitchingDisplayComponent.LayerOrder` with `Front`. In that guard, the part is deselected and skipped when `raccdc` is set, the front layer is not selected, and the part sits on the front layer, or when display authority fails outside the part-library panel. The enum members are now named `FRONT_LAYER` and `BACK_LAYER`. Once the old names are gone, both references stop compiling, so each one must map to its direct counterpart: `Back` becomes `BACK_LAYER` and `Front` becomes `FRONT_LAYER`.

I am only renaming here. I am not rethinking which layer this part checks or what its default is. The default stays the back layer, and the guard still tests the front layer, as its comment describes. The meter, alarm log, bar chart and multi-function button objects need the same mapping, including the bar chart's `FrontLayer` and `BackLayer`. Other renamed enums such as `eGraphType` and `eLineStyle` probably need a project-wide search too. A test should confirm that the project builds, and that a front-layer message switching part is still hidden and deselected while the back layer is being edited.